On the product list form, the "Copy Cell" context menu item and the "Raw Material", "Group Price" and "Product Volume" buttons do nothing when clicked. Users need them to work: copy the current product grid cell's text, open the raw materials of the selected finished product, and open the group price and product volume screens.

In the designer code, btRawMaterial, btGroupPrice and btProductVolume each have text and styling, and ctCopyCell has a name and text, but none has a Click subscription. Clicking them therefore does nothing. The handlers are being written in the form's code-behind, so the designer code only needs four Click += EventHandler lines, one next to each control's existing properties. I'm not moving the wiring into the constructor because the rest of this form is wired in InitializeComponent, and keeping it there keeps the designer in sync.

btRawMaterial keeps Visible = false, so that button stays hidden until something else shows it; that part still needs a look. The handler names must match exactly, or the project won't compile. For testing: clicking each button should open its form. Raw Material with a selection count other than one should show the guide warning. Copy Cell on an empty grid or with no current column should show the error message instead of throwing.